Clicking a resource link in the resource fight view, or the wild boss's link, takes the role to the right map. It then walks toward tile (0,0), a corner that is often unwalkable, and can wander off toward the way back. The role should stay at the map's born point, where it arrives.

Today, when the auto-road target has no NPC to walk to, the code calls moveTo with the vo's tile coordinates multiplied by TileConstant.TILE_SIZE. Links that only name a map, such as the resource fight's resources and the wild boss, carry tile (0,0). So after arriving, the role tries to path to the world origin, which is not a real destination. My understanding is that entering a map at (0,0) places the role at the born point (in MapControl.EnterMap), and that is probably the spot these links mean. The fix is to treat (0,0) as "the map's born point" and pass that point's x and z to moveTo. I want to keep the existing moveTo path with _targetCallback so the arrival callback still fires.

Edge cases: the map's data may be null, or the map may have no born point. In either case I fall back to the tile position as before. Targets other than (0,0) don't change. A test should click a resource in the resource fight view and check several things: the 4_1 request goes to the resource's map and never to the map of the way back, the NPC on that map is present, and the role ends up at the born point, around (5, 0, 5).